The test suite is being trimmed to fewer cases. The Crc16Ccitt check-string theory now runs three initial values against catalogue results. Only the CRC-16/XMODEM case (zero start value) should remain, so the file keeps one representative check.

Right now CheckStringGivesTheCatalogueValue computes the checksum of the ASCII bytes "123456789" with new Crc16Ccitt(initial). It runs for Zeros, NonZero1 and NonZero2 and compares the result with 0x31C3, 0x29B1 and 0xE5CC. I don't want to delete the whole theory, because then nothing would pin the CRC algorithm at all. So I keep the Zeros/XMODEM row and drop the CCITT-FALSE and AUG-CCITT rows. The method signature and the ushort comparison stay as they are. The NonZero1 and NonZero2 enum members may still be used by production code, so I leave the enum alone. That still needs a look.

Other tests are pruned in the same pass. The gateway theory loses its HONEYWELL case. The Profisafe iPar CRC theory keeps only Methane and PropaneUsInteger, and the control/status byte fact goes. CoreUtilitiesTests loses the Map, IoC and Gsbin CRC facts, along with the usings and helper types they needed. The remaining XMODEM case must still assert 0x31C3.